The mesh-to-datamap conversion gives wrong heights in three cases. If the spacing calculation finds nothing to average, the average spacing comes from a division by zero. With a jitter threshold of 1 to 4, negative heights come out as huge positive values instead of being snapped. A grid cell with no exactly matching vertex takes the height of the previous cell instead of a neutral default. Meshes with gaps, negative elevations or degenerate spacing should convert to sensible datamaps: no bogus averages, correctly snapped negative values, and zero for unmatched cells.

The spacing pass adds up `totalspacing` and `total` and then always sets `m_fAverageSpacing = totalspacing / total`. When nothing was counted, `total` is zero and the result is probably NaN or infinity, and that value spreads into later use. I only assign when `total > 0`, so the field keeps whatever it held before. I still need to check how it is initialised to be sure that fallback is reasonable. Throwing an exception is another option, but a mesh with no usable spacing shouldn't stop the whole conversion.

In the jitter step, each case computes `(int)(value + 0.5f) & 0xFFFFFFFC` and similar. Those hex literals are `uint`, so `int & uint` is evaluated as `long`, which the existing comment admits. For a negative height the int is sign-extended to 64 bits, but the mask's upper 32 bits are zero. The sign is lost and the result is a value around four billion, which is then stored back as a float. Using `~1`, `~3`, `~7` and `~15` keeps both operands `int`. The low bits are still cleared, two's complement keeps the sign, and positive results are unchanged. I'm updating the comments to match: the one above the switch and the worked example under threshold 2, where the note about long promotion no longer applies.

In the datamap fill, `vertexz_value` is only written when the linear scan finds a vertex whose X and Y exactly match the cell. It is never reset between cells, so a cell with no match silently inherits the last found Z. Resetting it to `0.0f` at the start of each cell's `index_x` iteration makes unmatched cells read as zero. Tests should cover three things. First, a grid with a missing vertex gives zero at that cell, not its neighbour's height. Second, thresholds 1–4 on negative inputs give small negative multiples, for example -13 with threshold 2 gives -12. Third, an input with no spacing samples does not produce NaN.